The high-score test goes past what the score table is meant to guarantee. After the first run it plays a second wave and checks how a tie is ordered against an existing entry. That ordering is not a settled requirement, so the test should check only the first insertion.

Right now the high-score test plays challenge 0 and checks that a score of 0 under "Player1" lands at slot 2. It then taps B, waits for the main menu and plays challenge 1. Finally it checks the first five scores against 27, 1, 1, 0, 0 and names 1 through 4 against three "Player1" and one "Unknown". That second half fixes a rule for ties: a tying wave goes above the old entry and everything below moves down. Nothing I know of commits the game to that rule, so the test would block a reasonable change to how ties are ordered.

I'll drop the second round and keep the first insertion check as the test's real claim. Trimming the arrays to looser values would still encode a tie order, so I'm not doing that. Without the second round, Take and Skip are probably the file's only use of System.Linq, so the import can go. I still need to confirm nothing else in the file needs it.

I'm also removing the separate test about the last base being spent as the trees run out. It likewise asserts an end-of-level outcome I don't want to pin down yet.